The managed bindings for the map SDK's observable event data, such as RenderFrameStartedEventData, and for the listener interfaces sit under a `Com.QuavaVo...` namespace. The Java types they wrap are registered under `com/mapbox/maps/...`, so the C# namespaces do not match the Java packages. Consumers expect the managed types at `Com.Mapbox.Maps.Extension.Observable.Eventdata` and `Com.Mapbox.Maps.Plugin.Delegates.Listeners`. All references across the binding should use those names so the API lines up with the Java side.

Right now RenderFrameStartedEventData is declared in `Com.QuavaVo.Extension.Observable.Eventdata`. Its `Copy(long begin, Java.Lang.Long? end)` method returns a fully qualified `global::Com.QuavaVo...RenderFrameStartedEventData` and passes that same name to `GetObject<T>`. The JNI signature in the `Register` attribute and the `__id` constant already say `com/mapbox/maps/extension/observable/eventdata/RenderFrameStartedEventData`. That means only the managed names are out of step. The Java-facing strings are already right and do not change.

The fix is a namespace rename to `Com.Mapbox.Maps.Extension.Observable.Eventdata`. Every fully qualified `global::` reference in the file has to change with it, because those references would not resolve once the declaring namespace moves. I could add a `using` alias, or leave a shim type in the old namespace. Neither fixes the mismatch; both just keep two names alive. A plain rename is consistent with how the sibling bindings are handled.

The same rename runs through other files. SourceAddedEventData and ResourceEventData change, and ResourceEventData's Model types (DataSourceType, Request, Response) move to `Com.Mapbox.Maps.Extension.Observable.Model`. The listener invoker moves to `Com.Mapbox.Maps.Plugin.Delegates.Listeners`, and its callback field, handler and `n_` method names switch from `_quavavo_` to `_mapbox_maps_`. Any metadata or transform files and remaining consumers that still say QuavaVo probably need a look too. A test should build the binding and check that `Copy` on a RenderFrameStartedEventData returns an instance resolvable as `Com.Mapbox.Maps.Extension.Observable.Eventdata.RenderFrameStartedEventData`. It should also check that the listener callback still marshals the event data correctly.